The bUnit page tests give their WaitForAssertion calls only a 10-second window, and StartTests only 20. Those limits are tight enough that tests fail when the machine is slow or busy, even though the page eventually renders correctly. The tests should tolerate slower environments so they only fail when something is actually broken.

In the civici menu test, after clicking OK, WaitForAssertion polls for "Richiesta eseguita con Successo" for up to 10 seconds. The request behind the detection of new civici goes through the in-process WebApplicationFactory server and probably touches the seeded database. On a loaded machine that can take longer than 10 seconds, so the test fails spuriously. The same pattern runs through the other page tests: table loads, form saves and double-click navigations all wait 10 seconds, and StartTests waits 20.

I'm raising the limit to 30 seconds at every call site that passes a timeout so they all use one consistent value. A longer timeout costs nothing when the page renders quickly, because WaitForAssertion returns as soon as the assertion passes. A shared constant would remove the repetition, but for now I'm keeping the literal at each call, as the tests do today. The assertions stay as they are. The checks on Civici(1) and Civici(2) still expect civico 12 and civico 5.